In the video picker, when a request comes back flagged as wrong, the list is requested again, but the thumbnails from before stay on screen. Tapping a slot past the loaded items can also index beyond the list. The picker should hide stale thumbnails and ignore taps on empty slots.

When `bWrongReq` is set, the callback calls `_videoPick.Send_GetList()` and returns straight away. The `_pictures` slots keep whatever textures and active state they had, so the user sees old thumbnails that no longer match `_items` until the new list arrives. I'll loop over `_pictures` in that branch, set each texture to null and deactivate its game object before returning. This is a clean reset, and presumably the normal fill path turns slots back on when data comes in, though that still needs a look.

`SelectPicture` computes `selIndex = _idx * FIELD_NUM + index` and reads `_items[selIndex]` with no bounds check. On a partial last page, or while the list is being refreshed, this can throw. I'll return early when `selIndex >= _items.Count`. I'm only checking the upper bound because `index` and `_idx` are probably never negative. A test should cover a wrong request (all slots cleared and hidden) and a click past `_items.Count` (no exception, no `SelectVideo` call).